The tooltip method on `Target` builds its localized text in a local variable named `testTooltip`, which reads like leftover debugging scaffolding. Give it a name that says what it holds, so the method is easier to follow. What callers receive must not change.

Today, when the target is valid, has a non-empty `tooltip`, and the mouse is within bounds, the method builds a string. If `tooltipPrefix` is "none", that string is just `Localization.Localize(tooltip)`. Otherwise it is the localized prefix, a space, and the localized tooltip. In every other case the method returns `string.Empty`. The logic is correct, but calling the value `testTooltip` suggests a temporary or test-only value when it is really the localized tooltip text handed back to the caller. I'm renaming it to `localizedTooltip`.

I'm keeping this a pure rename. Restructuring the branches, for example with a ternary or returning directly, is tempting, but it would blur the intent of a naming cleanup. Edge cases such as an empty `tooltipPrefix` or a null localization result behave exactly as before. A test should confirm that both the "none" path and the prefixed path, with its single space separator, produce the same strings as now, and that an out-of-bounds mouse still yields an empty string.